While files are processed one after another in the file list, the busy indicator's progress text "正在…（x/y）" often shows the wrong index: it jumps, repeats, or shows a number past the total. It should show the number of the item actually being processed, so users can follow progress.

The loop over lsvFileEntries.SelectedItems queues a lambda through Application.Current.Dispatcher.BeginInvoke to set bsiRoot.BusyText. The lambda captures the loop variable i. A C# for-loop variable is a single shared variable, not a fresh one per pass. BeginInvoke runs the lambda later, by which time i may have moved on, or may even equal SelectedItems.Count after the loop ends. That is why the "(i+1)/count" text can be stale or out of range.

The simplest fix is to copy i + 1 into a local declared inside the loop body and format that local. Each pass then captures its own value. Switching to a synchronous Invoke would also give the right number, but it would block the loop on the UI thread for each item, so I keep BeginInvoke. The count is still read inside the lambda. A test should check that the indices shown for successive items are 1 to N and never N+1.